Calling the recipe service's AddElement through the WebAPI with a numeric type code does not work reliably: the Type-based overload can be picked in its place, so clients that pass a type number fail. The recipe code also no longer builds against the updated common library, whose path-type enum names the system-local option differently. Web clients should be able to add recipe elements by type number again, and the recipe module should compile cleanly, keeping its relative-to-project path handling for local source and destination files.

The recipe service has two AddElement methods. One takes a numeric type, resolves it to a Type and forwards to the other, which takes recipeFullName, elementName, a Type dataType, tagPath and description. Both are public. According to how the WebAPI dispatches, methods are keyed by name and argument count, so a public five-argument Type overload likely lands on the same key as the typeNum overload its callers actually use and replaces it. A remote client passing an integer then ends up calling the Type version, and the call fails. I want to keep the Type overload as the shared implementation because the numeric one delegates to it. Renaming it would mean touching every in-process caller, while making it internal removes it from what the WebAPI exposes and leaves assembly-internal calls unchanged. I'll add a short comment explaining why it's internal, so nobody makes it public again later.

The project-path fix-up loop compares SourcePathType and DestPathType against PathType.系统. The common library now uses PathType.Local, so the code doesn't compile. I only need to switch to the new member name. The conditions themselves stay exactly as they are: a local source with a relative name gets normalised and joined to projectPath, and a non-local source with a local, relative destination gets its destination joined to projectPath.

Some using directives (Communication, IoC) no longer resolve or are no longer needed after the library update, and the same cleanup is happening in sibling files, so I'll remove them here too. A test should check that a WebAPI call to AddElement with a type number reaches the typeNum overload and adds the element. A second test should check that a relative local SourceFileName gets combined with the project path.